Defend component materials can only be built from a server reply. When the client grants the player new materials locally, there is no simple way to create an entry for a material the player didn't own before. Also, UI code has no easy way to reach a material's base info from the player's entry. Both are needed so rewards show up and render correctly.

Right now PlayerDefendComponentMatModel has a single constructor, and it reads componentMatId and Number out of an ISFSObject. The Bll side needs to add materials to playerMatDic. An existing key just gets its Number increased. An unknown key needs a fresh model, and faking an ISFSObject for that would be clumsy. So I'm adding a plain constructor that takes the id and a count. I'm doing the same for PlayerWeaponComponentMatModel so the two stay symmetric. Callers showing a material also want its static data, so I'm exposing that through a property that asks DefendComponentBll.Instance.GetDefendComponentInfo with ComponentMatId. That requires the MelvaLio.Bll using.

The property does a lookup on every access rather than caching. That keeps it correct if the id changes, and the id is settable. If the id is unknown, whatever GetDefendComponentInfo returns passes straight through, probably null. A test should check two things. First, adding an unseen id creates an entry whose Number equals the given count. Second, adding to an existing id accumulates the count.